Two input problems need fixing. Pressing Escape on the main menu opens the pause overlay, and it should do nothing there. Mouse look is tied to the physics step, so a render frame shorter than a step can drop the turn. The view should turn the same however frames and physics steps line up.

In MenuManager, the Escape handler toggles pause from the PlayerPrefs "Paused" flag and never checks which menu is open. So Escape on the main menu opens the pause overlay. The fix is to gate that branch on menuID, since menuID 1 is the main menu. The other option is to clear the flag after the fact, but gating is simpler and keeps the toggle logic as it is. In CamMouseLook, the looking logic runs in FixedUpdate, which reads GetAxisRaw per physics step. A render frame that falls between steps probably has its mouse delta never consumed, or read twice. Moving the logic to LateUpdate ties the read to the frame that produced the delta. The smoothing Lerp then runs once per frame, so its comment should say "each frame."

For tests, the main-menu test presses Escape and asserts that "Paused" is not active, while "Play" stays selected so the later key navigation still works. The mouse test feeds 10 units, runs a 0.01 s frame, and waits 2. It expects yaw to reach 41.83 + 80, the same 40-degree turn as before.